On the two IFC product deconstruct components, the outputs carry the wrong values under their labels. With a proxy named "Column C1", described "Precast" and with object type "Pier", the Name, Description, ObjectType and placement outputs do not show those values under the matching label. Anyone wiring these outputs by label gets the wrong data downstream. The output order should match what each solve actually writes, so that every label shows its own value. The tests that read outputs by name should then pass, and the placement output should carry an IfcObjectPlacement.

Both RegisterOutputParams methods register the global id first. The first component then registers ObjectType, Name, Description, Object Placement, Type, Property Set and IfcProductDefinitionShape. The second registers GUID, ObjectType, Name, Description, ObjectPlacement, Type and IfcProductDefinitionShape. Grasshopper binds outputs by position, so DA.SetData(i, ...) in SolveInstance lands on whichever parameter sits at index i. The symptom suggests that SolveInstance writes the values in a different order from the registration. That order is probably id, Name, Description, ObjectType, Type, then Property Set where there is one, then placement, then shape. I still need to read both solves to confirm the exact indices before I commit to this.

I could renumber every SetData call to fit the current labels. I would rather reorder the registration. That keeps SolveInstance alone, and the change stays inside RegisterOutputParams. In the first component, ObjectType moves to just after Description, and Object Placement moves after Property Set so that it sits just before the shape. The second component gets the same treatment: ObjectType after Description, and ObjectPlacement after Type. No label, nickname or access changes, so the tests can keep looking outputs up by the names "Name", "Description", "ObjectType" and the placement label. That label is "Object Placement" in the first component and "ObjectPlacement" in the second, so a test has to pass the right one for each. The oddities stay as they are: a geometry parameter named "Property Set" with nickname "Type", and three outputs that share the nickname "Type". Fixing those is a separate job.

Reordering outputs changes the positions that existing definitions wired to these components depend on. Saved documents may reconnect by index, so older files could rewire. That is worth checking, but the current wiring already points at the wrong data.

The test should build a building element proxy on a site with Name, Description and ObjectType all set and a local placement. It then runs each component and checks Name, Description and ObjectType by label. It should also check that the placement output is an IfcObjectPlacement, since that output moves too.